The test classes each carry their own copy of the HTTP plumbing used to get the server's answer, and some also duplicate the burger-menu and login helpers. The copies drift in URL handling and naming. Tests should share one way of querying the server, so new tests stay short and behave alike.

Today this home test creates a fresh HttpClient and calls JsonConvert.DeserializeObject on GetStringAsync of ServerUrl plus "/ar/getnews", "/ar/getDisease" and "/ar/getHLStyle". NewsResourceTests has a Server helper that prefixes "/ar/" itself. ArticleTests has an Ask that prefixes only "/". HomeAccountTests has a Server that returns raw text. The menu helpers are copied too. Each class has its own static HttpClient, and this test makes a new one on every run. I want one Ask<T>(path, body) on the AppTest base. It does GET when there is no body and POST of the serialized body otherwise, and the caller passes the full path with its leading slash and language segment.

With that, this test just calls Ask with "/ar/..." paths and loses its System.Net.Http and Newtonsoft.Json usings. The other classes need their routes rewritten to full paths: "/ar/getAllNews", "/registeruser", "/{Lang}/getFaourite". Their local helpers go, and ArticleTests' LogIn and the menu helper move to the base, probably with the menu one named OpenMenu. HomeAccountTests can deserialize to JObject through Ask. The home test should still assert that the first news title is on screen, so the server answers still agree with what the app shows.